The install and write extension methods for device app items build their install options by starting from a bare zero literal. That hides the intent. They should start from the enum's named "no options" value, so the code reads clearly and the mapping stays correct if the enum changes.

Install and Write both map the overwrite flag onto AppInstallOptions. Each starts from the literal 0 and ORs in AppInstallOptions.Overwrite when overwrite is true. The result then goes to the device through This.Put, together with a FileProvider. C# allows 0 to convert implicitly to any enum, so this compiles, but a reader has to know that zero means "no options". The comment in Install says exactly that, which is a sign the code does not speak for itself. Starting from AppInstallOptions.None makes the empty set explicit, and the comment can then describe the mapping instead of explaining the literal.

This only works if AppInstallOptions declares a None member equal to zero. That enum lives elsewhere and probably needs that member added or checked. Behaviour should stay the same. A test should confirm that overwrite=false passes None and overwrite=true passes exactly Overwrite to Put, for both methods.